The test base class cannot easily cover progress waypoints, tutorials and similar triggers. Each test has to hand-build boxed components and step the player into them. Components with public array fields come out of the fill helper with those arrays null. When logged errors fail a test, the failure does not say which errors occurred. Trigger-driven progression tests should be short to write and should report their errors.

Today Restart and Dispose check Host.Errors with Assert.Empty. When that assertion fails, the message probably shows only that the collection was not empty and not the error texts. I want the check to carry the joined errors in its message, so I plan to switch to Assert.True on Errors.Count == 0 with string.Join("\n", Host.Errors). The condition stays the same. Only the message gets better. Fill already sets blank prefabs, Rigidbody parts and similar values on unset public fields, but it does nothing for array fields. Components such as waypoints or tutorials may iterate an array in Update and would then probably hit a null. An empty array of the field's element type, made with Array.CreateInstance, is the least surprising default.

The new progress tests repeat one pattern many times: build a trigger box with Scenes.Box inside Host.Build, fill it, and later move the player into it and run a frame. I'm adding two small helpers. Put<T> builds and fills the component in one step, with trigger defaulting to true. Go sets the player's position and runs Host.Frame so trigger callbacks see the move. The tests should pin down three things. Waypoints hand progress on only in order, by entry or by use. The controls box shows only on a first run. Tutorial hints fire once and are remembered across Restart, and the teardown check has to stay clean throughout.